The script reader fails on input laid out like the sample script. It cannot handle an owner line that has a name after the owner number (for example "owner 1 MS-Excel/DEVIATION"). It also cannot handle coordinate lines padded with extra spaces or tabs. Both forms should parse, with the owner number kept as the tag.

Point lines are split with _currentLine.Split(null), which splits on every whitespace character. Leading whitespace or runs of spaces and tabs therefore produce empty strings. A line like "   1.0  2.0\t 3.0" leaves ords[0] empty, so StringTool.ParseDouble gets "" instead of a number. Calling Split((char[])null, StringSplitOptions.RemoveEmptyEntries) keeps whitespace as the separator and drops the empty entries, so x, y and z come from the first three real tokens. The cast is needed because null alone no longer picks a single overload once options are passed.

In ParseOwner, int.Parse(args) throws when args carries a name after the number. I take only the first token by splitting on whitespace with a limit of 2. That leaves the name unparsed and unused, which is fine for now. Leading whitespace in args would still break this, and the caller probably trims it, but that needs a look.

A test should feed "owner 1 MS-Excel/DEVIATION" followed by padded point lines. It should check that the tag is 1 and that the polyline points match.